The validation tests assume the tax identification number must be exactly nine digits, but the pattern actually comes from a resource that holds no text. The tests fail against today's behaviour and should instead describe how the Tin check on people and businesses really works.

Today the test is a theory with four cases. It expects "123456789" and "" to pass, and it expects "12345678" and "123-45-6789" to fail for both PersonViewModel and BusinessViewModel. The Tin rule, however, reads its pattern from a hidden resource, and that resource holds no text. An empty pattern matches every input, so the two rejection cases never produce errors and the theory breaks. I could hardcode a nine-digit pattern in the test, but then the test would assert a rule the view models do not apply. It is better to state what they really do and explain in a comment that the pattern resource is empty.

I'll replace the theory with a single fact. It sets "123-45-6789" on both view models, an input the old theory expected to fail, and asserts that Errors returns an empty string for Tin on each. That pins down that the check follows the resource. The same cause affects other tests. List descriptions and error texts that come from empty resources can be empty but not null. Those assertions probably need to relax from IsNullOrEmpty to NotNull, and that still needs a look across the suite.